The Retrier logs exceptions with redundant null-conditional operators on an exception that cannot be null, and the jitter helper keeps its result in a temporary only to return it. Tidy both so the code states plainly what it assumes, with no change in behaviour.

In the catch block, the exception is used directly as `e.GetType()` while the same message guards with `?.Name` and `e?.Message`. A caught exception is never null, and `GetType()` never returns null, so those operators only suggest a null case that cannot occur. It is probably also a source of analyzer noise. I am dropping them so the log line reads `e.GetType().Name` and `e.Message`. The retry decision and the rethrow when `retry == false` stay as they are.

In the jitter helper, the sampled `TimeSpan` goes into `final` and is returned on the next line. I am returning the expression directly. The min/max computation and the sampling formula stay as they are, so the distribution does not move. This matches the same cleanup in `StreamExt` and `UiUtils`. Existing tests for retry flow and delay bounds should still pass unchanged. I do not plan any new test.